The sky tests check the star catalogue by calling internal lookups by star ID and rebuilding right ascension and declination from render positions. That ties them to implementation details rather than what a user sees. The sky tests should cover only visible behaviour.

Today `CatalogueLoadsItsNamedStarsWhereTheyAre` starts the scene and asks `StarNames.GetNameForStar` for ID 32263 to return "Sirius". It then takes `GetStarRenderPositionFromID` from the `Stars` object and undoes the render frame, (-x, z, -y) of the equatorial position, by hand. Finally it checks that right ascension falls in 100.8–101.8 and declination in -17.2 to -16.2. That pins a numeric star ID, a name lookup and an axis convention, none of which a user interacts with. The neighbouring test suites are moving the same way, away from reflection on hidden fields and prefs files and toward checks through the running scene.

I could rewrite the test to observe Sirius through the shown output. However, `ShowsTheConstellationInViewOnTheFirstFrame` already exercises the catalogue through what appears on screen, so I will drop this test outright. That also removes the `kuSiriusId` constant, which I still need to confirm nothing else in the class uses. The `using System` directive was probably only needed for `Math` here, so it goes too. `System.Reflection`, `UnityEngine` and Xunit stay for the remaining test.